The offers tab misbehaves. After scrolling the list, a single tap on an offer's link can open several earlier offers, not only the one in that row. Reusing a row should never make a tap reach offers the row showed before. The app also has to build against the current screens and strings: the new list, item and title layouts, their views, the data-service address, the no-internet message and the added colour and drawables. The generated resource class must expose all of these so the fragments, adapters and data source that use them compile and run.

The resource class is generated by the build from the Resources folder. Right now it has no constants for much of what the app code uses. The offers adapter inflates the offer row layout and looks up the container layout and the fly-link image. The offers fragment shows the no-internet string. The data source builds its requests from the data-service URL string. None of these exist as constants yet, and neither do the new Airlines, Arrivals, DepartureFragment, item and title layouts, their tv*, iv*, img* views, swTick, progressMore, swipeRefreshLayoutD, the flightMounting colour, or the alert-arrow, list-background and logo drawables. So the code cannot compile as it stands.

I will let aapt regenerate this class rather than edit it by hand. The new identifiers should continue after the existing ones in each type range: ids from 0x7f080052 up to 0x7f08007f, layouts from 0x7f03000d, strings from 0x7f040006, drawables from 0x7f02001c. The existing values I compared keep their numbers, for example lightgraycolor at 0x7f070006 and OfferItemLayout at 0x7f03000c, so older references still point where they did. The regenerated file also carries the ResourceDesignerAttribute naming FlightInfo.Android.Obvino.Resource with IsApplication=true, which the Android runtime uses to find this class. Each nested type keeps its UpdateIdValues call through ResourceIdManager. The constants are emitted in name order, so new entries sit among the old ones. None of that reordering changes any existing value.

The actual defect is in the offers adapter's GetView. When it binds a row, it subscribes a fresh lambda to the link's Click event. It does this every time, even when convertView is a recycled row. Each lambda captures the offer it was bound with. After a few scrolls, one row holds a stack of handlers, and one tap fires an ACTION_VIEW intent for each offer that row has ever shown. The existing comment even admits recycled rows keep their old click handlers.

One fix would be to unsubscribe the previous handler before adding a new one. That means keeping the delegate somewhere per row, and it is easy to get wrong. Instead I will subscribe exactly once, when the row is first inflated, and have the handler read the row's current offer from a small holder. The holder is an OfferViewHolder derived from Java.Lang.Object, so it can sit in view.Tag. Every bind just sets holder.Item to the offer, and the handler always sees the latest one. Backgrounds and text are still reset on every bind, because recycled rows keep those too.

There are edge cases to keep. A missing or malformed UrlToVisit, or a device with no browser, makes Uri.Parse or StartActivity throw. That stays inside the try and is only logged under "BD", so a bad offer cannot crash the list. The tag cast assumes every convertView came from this adapter with a holder attached, which holds while the adapter uses a single row layout. MainActivity also refers to the Main layout, the tab buttons and mainFragmentPlace. Those constants probably already exist, but that still needs a look, and so do the other new fragments and adapters that rely on these ids.

A test should check that the project builds and that each name used by the fragments, adapters and data source resolves. For the adapter, scroll the offers list until rows recycle, then tap one link. It should start exactly one activity, with the URL of the offer that row shows right now. Tapping a row with a bad URL should log the error and leave the list working.